Several server response handlers decide success by casting the status to an integer and comparing it against a bare 999. That magic number hides the meaning and invites mismatches. Success checks should compare against the named success status so the intent is clear and consistent everywhere.

Right now the upload and sync handlers in this file cast `result.Status` to int and test it against 999: the folder-sync-to-net path, the path that calls `AddPhotoProcess`, and the path that calls `SynModifyPhotoProcessSuccess`. The login handler does the same, and so do the add-friend-index and private-photo-index handlers elsewhere. Readers have to rely on comments to know that 999 means success, and any later change to that code would have to be hunted down by searching for a literal.

I'll compare the status directly against `ServerAPIStatus.SUCCESS`, which drops the int cast. This assumes `SUCCESS` is defined as 999 in the enum, and I still need to check that definition, because the branching stays identical only if it is. The comments that mention 999 are worth rewording so they don't fall out of step. A test should feed responses with status 999 and with some other status, and confirm that each handler takes the success branch only for the first.